The IMAP envelope and append code is hard to read. Locals have names like flag, flag1, flag2, strArrays, strArrays1 and envelopeCollection1, and they say nothing about their role. Several methods copy a finished value into a second variable just to return it, and a few carry casts that do nothing. It is easy to confuse which handler flag controls which cleanup, or which fetch string goes into which context slot. I want these methods to read clearly, with names that match what they hold and no leftover noise, and with exactly the same behaviour as today.

Today DownloadEnvelopesAsync uses three booleans with no meaning in their names. flag records that OnMessageDataReceived was combined into the channel's buffer handler, which happens only when the events object wants envelope data chunks. flag1 records that ProcessEnvelopeAsync was attached as the chunk handler, which happens whenever bUseEvents is set. flag2 records that the command batch finished. flag1 matters far beyond the setup block. It decides whether envelopes are built afterwards from the parsed responses, and whether an invalid envelope is passed to ReportErrorAsync. A reader has to trace each one back to its assignment to tell flag from flag1. I am renaming them chunkHandlerAttached, envelopeHandlerAttached and succeeded.

The three out strings from CommandBuilder.BuildFetchItems are currently strBBList, strSection and strPartialPeek, and they go into the EnvelopeFetchContext constructor in that order. The context exposes them as HeadersKey(), HeadersNotKey() and PreviewKey(), so I am naming the locals headersKey, headersNotKey and previewKey to match. headerFields and headerFieldsNot replace strArrays1 and strArrays2. With matching names, a future swap in argument order would stand out. I have to keep the order exactly as it is and only rename. The command array becomes commands, and envelopeCollection1 becomes result.

The cleanup order needs care. The finally block clears pendingRequests and requestedUids only on failure, because the success path still needs them for the non-event build loop and clears them afterwards. The handler removals in finally stay conditional on the same two flags. I am not touching that control flow. I am only renaming what it tests, so both the failure and the success path keep their current behaviour.

Several methods end by copying a value into a fresh local and returning the copy: envelopeCollection2, messagePreview, mailMessageCollection1 and imapNamespaceCollectionSet1. I am returning the value directly. In GetMessagePreviewAsync, previewEmpty is misleading because it also holds a real preview, so it becomes preview. The casts (long)0 and (long)size in DownloadMessagesSizeInBytesAsync do nothing, because int widens to long implicitly. total + size still adds in long, so the comment about overflow still holds. lIndex < 0 compares the same as before. In the append path, vv becomes options and flag1 becomes isFirst, which is what it controls: only the first chunk sent is marked as the start of the literal.

I considered going further, for example pulling the handler setup and teardown into a helper or reshaping the error loop. I am holding back because this pass is meant to carry no behaviour change at all. Renames and dead-temporary removal are easy to review line by line, and a structural change would mix in risk. The same cleanup, dropping redundant casts and temporaries, probably fits the search and folder code next to this, so I will check those files for the same patterns.

Since nothing should change, tests should pin existing behaviour. A negative sequence index resolves from the end while a negative UID does not. For an empty result, GetMessagePreviewAsync returns null when indexNotFound is set and throws otherwise. Sizes of -1 are left out of the total. In event mode the handlers are detached even when the batch throws. An invalid envelope throws when bThrowIfResponseIndexIsBad is set. Otherwise it stays in the result, and ReportErrorAsync is called only when envelopeHandlerAttached is false. The append loop marks only its first chunk as the start.